The demo site that the menu rendering tests run against cannot exercise two behaviours. No link in the Links list is set to open in a new window, so nothing checks that such a link is rendered with a blank target. The Pictures library also has no extra named view, so choosing a view with a small item limit cannot be tested. The fixture should cover both cases so the new menu tests can rely on them.

The fixture builds a Links list with URL and Picture fields and five or so items. "Report" uses the "popup" target, and none uses "new window". The new menu tests expect the Home entry to render both its picture link and its title link with target='_blank', and to keep the tooltip "Go home" as alt and title. The Home item already has a description and tooltip, and the tests assert on it heavily, so I will add a "Target" value of "new window" to that item rather than create a new link. A new link would change the row and column counts that the tests pin down, such as the padding cells after "Team room" and the number of rows in the two-column layout.

For Pictures, I will add a view named "Top" through pictures.Views.Add, with 1 as the second argument, which is probably a row limit. That lets a test select a view and check that only the first item appears. I must make sure the stub's Views.Add supports this signature, and that adding a view has no side effect on the existing default rendering of Pictures/Icons. The layout tests count the Mail and Phone rows there, and these should stay the same. A test on this should assert that the "Top" view yields exactly one item, and that Home links carry target='_blank' while News carries no target.